The summary's best discount on new vehicles is computed with a forced `double` cast on the sale price. This probably clashes with the numeric type of the price fields and of `BestDiscountOnNew`. The figure should be computed in the prices' own type, and its result should not change.

`BestDiscountOnNew` takes the "nuova" transports that have a positive `RetailPrice` and a non-null `SalePrice`. For each one it computes (sale − retail) / retail × 100, applies Math.Ceiling, and takes the minimum, falling back to 0 when the list is empty. Only `SalePrice` is cast to `double`; `RetailPrice` is used as is. I infer that both prices are probably `decimal`. If so, mixing them with a `double` has no implicit conversion, and the result of Math.Ceiling would not match the property type. Dropping the cast keeps the whole expression in the prices' own type, so no other code should need to change. A cast on both operands would also compile but would drift from `decimal`; I still need to confirm the property types.

The filters already guard against dividing by zero and against a null sale price, and I am not changing them. A test should check three things. A new vehicle priced 100 and sold at 80 gives -20, and the lowest of several discounts wins. A list with no qualifying new vehicles yields 0. Used and "km 0" vehicles are ignored.